Today the site opens, saves, redacts and archives files at any path a request names. It should only reach files inside its own document folder, the one set by ts_doc_root. A request naming a path outside that folder should fail with a message saying the path "is outside the document folder", and saves and redactions there should leave the files untouched. The test harness also needs a way to catch database connections that a request leaves open, because an unreleased connection should make the next request fail instead of going unnoticed.

The test helper's `Site` makes a temp directory holding two siblings: `site`, a copy of the site source, and `files`, which `Files` points at. Most tests pass `Site.Data(...)` paths, which live in the repository's tests/data folder, straight to the pages. Once the pages refuse anything outside the document folder, both layouts break. The committed data sits outside any document root, and `files` has no tie to the site's configuration.

I'll make `Files` a `docs` folder inside `Dir`, created after `Copy` fills `Dir`, and document it as the ts_doc_root folder. I still need to check that the copied web.config resolves ts_doc_root to that subfolder, or that another file sets it. I prefer a subfolder of `Dir` over pointing the root at `Dir`. That keeps `Dir` itself, with web.config and the pages, outside the root, so a file dropped directly in `Dir` makes a natural "outside" case that tests can build without a second temp tree.

Tests need committed files inside the root, so I'll add `Doc(name)`. It copies `Data(name)` into `Files`, overwriting, and returns the new path. Tests that share a fixture site can then call it repeatedly. `Data` stays as it is, because tests still want the original path, both to compare bytes and as an input that should be refused. I'll also add `Refused(url)`. It needs both a non-success status and the text " is outside the document folder." in the body. A plain status check would also pass for a missing file or a crash, and that would hide a broken check.

For the database, `DbSite` rewrites the connection string. I'll add `Max Pool Size=1;Connect Timeout=5;` right after the server's port. With a single pooled connection, a request that forgets to close its connection starves the next one. The short connect timeout makes that show up as a failure within seconds instead of a long hang. The tests that use this helper must pin several things down. Refusal covers reads by FN, an_path loads, DE downloads and ts_edit; refused edits must write no side file. Saves outside the root must answer with message 1014 and create nothing. Redaction with a document or an archive folder outside the root must report an error and leave the original bytes and the archive contents unchanged. Paths inside `Files`, including missing ones, must still give their old messages.